A few local variables in the BlueStarter code have names that don't say what they hold. The device-discovery routine keeps its scan results in `_dev`. That looks like a class field, and it sits right next to a loop variable called `dev`. The stored-position handler reuses a variable called `tmp` for each settings key it looks up. A power-state check keeps the masked power-manager bit in `isPDM`, which is an unclear abbreviation. This is a readability cleanup only: each variable should get a name that says what it holds, and no behaviour should change.

In the discovery routine, `bt.DiscoverDevices(10, true, false, false, true)` returns an array that lands in `_dev`. The code checks its Length and then loops over it with `foreach (BluetoothDeviceInfo dev in _dev)`. The leading underscore looks like the convention for a field such as `_settings`, so a reader may think the results outlive the method. Having `_dev` and `dev` side by side is also easy to misread. I'll rename it `discovered`, which describes the array and is clearly different from the loop item. In the StorePos handler, `tmp` holds a string that is reassigned in turn to "DeviceAdddres", "DeviceName", "Program" and "ProgramArgument" plus `position`. Each value is used only to index `_settings.Settings`. Calling it `key` says exactly that.

I could have split it into a separate variable for each key, or inlined the concatenations. Either would change more lines for little gain, and keeping one reused variable keeps the existing structure the same. I'm keeping the "DeviceAdddres" spelling as it is. It has to match whatever key the settings store already uses, so changing it here would break lookups. That needs a separate check of where the settings are written before anyone touches it.

The power-state code computes `flags & POWER_STATE_POWERMANAGER` into `isPDM` and later returns early when `buf` is not "on" or that value is 0. `isPDM` reads like a boolean, but it is an int holding the masked bit, so `powerManagerFlag` fits better. Both uses of it need to change, and nothing else does. Each of the three renames stays inside a single method, so no callers are affected. There is nothing new for a test to cover beyond confirming the build still compiles and that discovery, restoring a stored position, and the power-state early return behave as before.